The wavelength-scan form is hard to read because several local names say the wrong thing. The return code from `RunToWaveLen` sits in a variable named `DisplayMode`. The two channel readings are `rnd_num0` and `rnd_num1`. The current reading is `TotalPoint`. A boolean parameter carries an integer-style `i` prefix. The cursor coordinates are called "MaxPosi", and the X/Y pair read from a file is `ia` and `idb`. The unit-selection code also has needless temporaries and casts. Maintainers want the names to match their meaning so the scan and plotting logic can be followed safely. Behaviour must stay exactly the same.

Today the scan routine keeps the result of `frmMain.frm7IMS.IMSU.RunToWaveLen` in a short named `DisplayMode` and then tests it against -1 to abort the scan. Nothing about it is a display mode. The two values filled by `IDAU1.Sampling` are named `rnd_num0` and `rnd_num1`, which makes them look like random numbers. They are really the readings of the first and second channel. They feed the two chart series and the grid. `TotalPoint` is not a total of anything. It is the reading plotted for the current wavelength, written into the last grid column and compared with `MaxdipE` to track the peak. All of this misleads anyone tracing where a number comes from.

I rename these to what they hold: `ShrResult` for the motor call's status, `ReadChlA` and `ReadChlB` for the two channel readings, and `CurrData` for the current value. The same problem shows up elsewhere in the file. `RunningLimit` takes a `bool` named `iEnabled`, so I rename it to `bEnabled` to match its type. In the chart mouse handler, `MaxPosiX`, `MaxPosiY` and `MaxPosiY2` are not maxima. They are just the axis values under the mouse pointer, so `DblX`, `DblY` and `DblY2` fit better. In the file-loading routine, `ia` and `idb` are the X and Y of each point pair, so `dX` and `dY` say that directly. I keep `DblY2` computed as before so nothing about the handler's work shifts, even though the lines I touch don't read it.

The unit blocks for `CboVoltUnit` and `CboCurrUnit` copy `.Text` into `strU` and `strI` only to switch on them. Each also casts the literal 10 to double before calling `Math.Pow`. Switching on the `Text` property directly reads the same value once. Dropping the cast is harmless because the int literal converts to double implicitly for `Math.Pow`. `Convert.ToInt64` therefore still yields 1000, 1,000,000 and 1,000,000,000. The same blocks appear in the scan routine and in the loader, and I tidy both so they stay identical.

I considered pulling the duplicated unit-factor switch into a shared helper. That would change the file's structure and deserves its own review. This task is purely about naming, so I keep the logic in place and only rename.

The edge cases are about making sure nothing moves. When neither combo has a matching selection, `uCoef` and `iCoef` must still stay 0. The -1 check on the motor result must still end the scan the same way. The peak tracking must still only take a reading strictly above the current `MaxdipE`. The alternating odd/even index logic in the loader must still pair X with the following Y. Since these are local renames plus one parameter rename, no callers outside the methods change. `RunningLimit` is called positionally, so its callers probably need no edits, but I'll confirm nothing passes the argument by name.

A test should check that behaviour is unchanged. For each unit string, the coefficients should match before and after, and a blank selection should give 0. A scan against a stubbed sampler should produce the same chart points, grid cells and peak wavelength. A loaded file should plot the same point pairs. `RunningLimit(false)` and `RunningLimit(true)` should still toggle exactly the six controls.